Several property getters in the SIP DataV9 wrapper copy the wrapped entity's field into a local variable and then return that local on the next line. Examples are MC_class, TravelTimeAverage_rate, TravelDelayAverage, RouteStopRate_rate, DesiredSpeedMethod, DesiredSpeed, TravelTimeIndex, SpeedEfficiencyFlag and CongestionCoefficient. The temporary adds noise and makes these accessors look as if they do more than they do. I want each of these getters to return the entity value directly. What callers see must not change, and no setter should be touched.

Each of these getters has the same two-step body. It reads a field from Entity into a local named value and then returns value. Nothing happens to the local in between: no null check, no conversion, no default. So it is pure ceremony. It is probably left over from a time when some getters did transform the value, and those getters may have been kept in step with the rest. Because the pattern repeats nine times, a reader has to look at each one to confirm it really is a plain pass-through.

The simplest fix is to collapse each getter to a single return of the Entity member. I am leaving the block-bodied get in place rather than switching to expression-bodied members. That keeps the shape the same as the neighbouring setters, which I am not touching, and as any getters I am not changing. I am also leaving any getter that does real work on the value alone; only the exact copy-then-return form gets simplified.

The types are unchanged because the local was declared with var, so the return type is still whatever the property declares. The compiled behaviour should be the same: one read of the Entity member per get, with no new side effects. There are no edge cases beyond the one already present, where Entity is null and the read throws, and that stays as it is. Nothing else needs to change. A test only has to pin down that each of these getters still returns the value stored on the underlying entity.